The bezier path shape still refers to old enum member names, HM_STYPE_BEZIER_CURVE for its shape type and forward for its mark direction. The shared enums now use consistent names. Update the bezier shape to match so it compiles and keeps marking in the same order.

The bezier path sets its entityType to LorderiaShapeType.HM_STYPE_BEZIER_CURVE in the constructor. It checks bMarkDirection against LorderiaShapeMarkDirection.forward in two places. The first is changeMarkDirection, which sends pArr to Gen_Bezier2D in stored order when forward. The second is GetFlyMarkFirstOnePenPosition, which returns Vertices[0] when forward. The enums now have unified names such as BezierPath, LeftToRight and RightToLeft. Sibling shapes like the B-curve, spiral and grid already test for LeftToRight where they used to test CW, nSameMarkDirecion or Normal. The old names in this file no longer line up.

I map the type to BezierPath and forward to LeftToRight in both places. The two methods have to stay in agreement, because the fly-mark start point depends on the send order. The non-LeftToRight branches stay as they are. A test should confirm that LeftToRight sends vertices in stored order and starts at Vertices[0], and that the other direction starts at the last vertex. Saved files that store the old enum values probably need checking too.